Re-enabling the form's controls after form load, a finished export, a reset-worthy mailbox check or a rejected user ID goes through several differently named helpers. That makes the behaviour hard to keep consistent. The OutputMode comments also point at a wrong routine, range and mode-0 layout. Both should be fixed so the code and comments agree.

Today OnFormLoad calls UnlockAllControls, while the export code elsewhere calls Appenddbg or MboxrdReset. It does this when CheckMboxFile returns -1 and again just before the completion message box. The user-ID warning path calls EndPickEmailing before returning. These all appear to restore the form to an idle, usable state. I want one routine, RestoreControls, called at every one of these points, instead of keeping four names whose differences, if any, still need a look before I drop them. I need to check every caller across the project so no old name is left behind. I also need to check whether the -1 branch inside the per-file loop should really re-enable controls mid-export.

The OutputMode documentation is stale. The file-name routine is called BuildMessageFileName at the call sites, not BuildFileName. So I'll update the summary to say modes 0 to 10, and the PrepareForm comment to say that mode 0 keeps the source file's name. Both claims should be checked against parseMorePath before I commit to them. Tests should confirm that controls are re-enabled after form load, after an export finishes, and after a rejected user ID. They should also confirm that mode 0 produces names based on the source file.